Building a media stream frame from its first segment can throw a NullReferenceException. When the frame data has not been assembled yet, the constructor still reads the timestamp and frame type from it. A second crash can happen in debug mode. If debug logging gets switched on while a frame is still being assembled, later segments hit the debug consistency checks against segment bookkeeping that was never created. Either crash kills processing of the stream. Frames should be built without crashing in both cases.

In the constructor, after `AddContentFrameSegment(data)` and reading `TransactionID` from `data`, the code reads `Timestamp` and `FrameType` straight from `FrameData`. `FrameData` is probably only filled once the frame is complete, or at least once enough segments have come in. So for a frame that spans several segments it can still be null at that point, and `ReadIntX` would dereference it. I'll guard both reads with a null check and leave the fields at their defaults. I need to look at where `FrameData` gets completed, to see whether `Timestamp` and `FrameType` should also be set there. Otherwise multi-segment frames may keep their default values.

The second problem comes from `_segmentInfos`. It is only allocated when `Log.IsDebugEnabled()` is true at the moment the first segment arrives. Later, both the duplicate-segment loop and the offset-tiling check test `Log.IsDebugEnabled()` again and assume the list exists. The log level can change at runtime, so a frame started with debug off and finished with debug on hits a null list. One option is to always allocate the list, but the comments say the checks are costly and the bookkeeping only exists when debug logging is on. So I'll add `_segmentInfos != null` to both debug conditions. Such frames just skip the checks, and I'll update the comment to say so. The reverse case is fine: debug on at the start and off later simply leaves an unused list.

Tests should cover three cases. First, constructing a frame from a first segment that doesn't complete the frame must not throw. Second, feeding segments while turning debug logging on partway through a frame must finish without an exception. Third, a single-segment frame must still get the right timestamp and frame type.